Several panel item behaviours are wrong. When the panel leaves the minimized state and the restored item size equals the current one, the size-dependent visual state is never refreshed. Range-selecting with the same item as both ends adds that item and every item after it. Re-enabling a sort mode the user just switched off reverses only the flat view, so categorized items stay in the old order. When a filter mode is turned off and not switched back on, the categories keep filtering by it. Each case should behave as the user expects.

Leaving the minimized state, the handler re-collapses the categories recorded in settings, calls ExecuteGoToLastItemSize and then returns right away. The return assumes the size changes, so that OnSettingsItemsSizeChanged re-enters this method and does the size-state update. If the last item size equals the current ItemsSize, nothing re-enters and that update never runs. I will capture Settings.ItemsSettings.ItemsSize before the call and return only if it differs afterwards. Otherwise execution falls through to the rest of the method, which probably does the update. I keep the early return rather than always falling through, because falling through after a real change would run the update twice: once in the re-entrant call and once here. The comment needs to say the return is now conditional.

In range selection, the first endpoint met sets break2, which opens the range, and the second sets break1, which closes it. When from and to are the same object, that item is met only once, so break1 is never set and everything after it is added. The smallest fix is to also set break1 at the endpoint when from == to. Because the add check runs after the flags are updated, the single item is still added and the range closes on it. The comment describing the old behaviour has to change to match.

For sort modes, the branch that turns a just-disabled mode back on clears m_refItemsCollectionView.SortDescriptions and adds a reversed description itself. Its comment admits that categories are skipped, and that the activation path sorts categories one by one. Rather than copy that category logic here, I will only flip mode.Ascending while the sort-mode guard is set. After clearing the guard, I will call OnSortModeIsActiveChanged with a false-to-true change, so that the views and categories are sorted exactly as for a normal activation. That handler probably reads Ascending, which is why the flip must happen first. Modes with no PropertyPath keep their direction and still get the activation call, which still needs a look to confirm it handles an empty path cleanly.

For filter modes, the matching branch switches the mode back on while the filter-mode guard is set. In the other case nothing tells the categories that the mode is gone. I will add an else branch that, when Categories is not null, calls RemoveFilterMode(mode) on each IPanelItemsCategoryVM. The null check covers panels with no categories.

Tests should cover these cases. Leaving Minimized when the last item size equals the current size must still refresh the size state. A range select with equal endpoints must yield exactly one item. Reversing a sort mode must reorder the items inside categories too. A filter mode that is turned off and not re-activated must be gone from every category.